The test fixture's INI file only defines a [CALREVEL] section. Code that opens a second database by application id, such as head-office code translation configured with TranslateDBAppId=HODB, has nothing to connect to in tests. We need a test that shows local item and film codes going out as head-office codes and coming back local. That test needs the fixture to resolve HODB to the same test database.

Today TestDatabase creates one SQLite file in a temp folder and writes Calrevel.ini with only a [CALREVEL] section holding its connection string. CALREVEL_INI points at that INI. The new loyalty request test sets TranslateDBAppId=HODB in the service settings. It then expects ItemCode C1 and FilmID F1 to be looked up in tblItem and tblFilm and sent as HO-C1 and HO-F1. The translation probably finds its database by looking up the named section in the INI. Without an [HODB] section that lookup would have no connection string, so the translation could not run against the test data.

The simplest fix is to give [HODB] the same connection string as [CALREVEL], so both point at loyalty.db. I build the connection line once and write it under both headers, which keeps the two from drifting apart. Reset still empties every table, so the rows the translation test inserts into tblItem and tblFilm don't leak into other tests. The summary comment should say that both sections point at the database. The test should pin down three things: translated codes in the sent message, local codes restored in the response, and the untranslated C9 reported in LastErrList.